The workflow function configurations and runtime code refer to operations, trigger events and option values that the shared workflow enumerations do not define. Parent-app actions such as resume, close and return results, deleting or completing an app, reading a grid cell's locked value, and many event kinds are missing. So do the choices for encryption, Populate Grid row sources and query return shapes. As a result the workflow code cannot name what it needs. Please extend the shared definitions to cover these, without renumbering any existing value, because stored workflows depend on those numbers.

The shared enumerations are the vocabulary for every workflow function config. Today the system operation enum stops at CheckpointNow = 17, and the shell-style enum stops at ShowMessaging. The trigger-event enum is int-based and uses single-bit values such as ServerWorkflow = 128 and GridCellEdited = 256. Its comment lists 1, 2, 4, 32, 64, 128 and 256, so 8 and 16 are free. The configs being brought in, such as PopulateGridConfig with its int QueryMode, and the runtime around them use names that do not exist yet. That is the whole need: missing definitions, not wrong behaviour.

For the operations, I add DeleteAppImmediately, CompleteApp, ResumeParent, CloseParent, ParentResults and GetCellLockedValue after CheckpointNow with implicit numbering, so they take the next values upward. Appending is the only option I accept. These numbers are probably stored in serialized workflow parameters, so inserting anything before CheckpointNow would silently remap saved workflows. The shell enum gets DeleteCurrentInstance at its end for the same reason. Each new member gets a Description attribute like its neighbours, since the authoring UI probably shows those strings.

The event enum needs more care. Real trigger events must stay distinct bits so they can be combined and tested. I fill the free slots 8 and 16 with Execute and Run, then continue doubling from 512 up to Procedure_ScheduledProject = 268435456. FIRST = 1 is an alias for the lowest value. There is also a long list of names such as Action, BeforeStep, Function and ScreenLoaded that only say where a function may be used. They are not separate triggers. Giving each one its own bit would use up the remaining bits of an int almost at once, so I alias them all to AnyEvent. AnyEvent is referenced but not declared in this enum's lines shown, so I still need to confirm it is declared in the enum. I also widen the comment so it describes the doubling scheme instead of the old fixed list.

The small value sets are shaped to match their consumers. PopulateGridConfig.QueryMode is a plain int, so I give its values as int constants named Database, CustomSQL and CommaSeparatedList under PopGrid_QueryMode rather than as an enum; that way assignments and comparisons need no casts. EncryptOperation is a byte enum whose values index the Encryption function's operation names, so the order Decrypt, Encrypt, Signature, EncodeBase64, DecodeBase64 is fixed by those names. ReturnType is a byte enum: None, SingleRecord, MultipleRecords as 0, 1 and 2.

There are edge cases. Because so many event members share one value, ToString, Enum.GetName and any reflection over names will return an arbitrary alias for that value. Code that renders event names, or builds a picker from Description attributes, needs a look. The aliases have no descriptions, so a picker should probably skip them. FIRST shares 1 with an existing event, so the same applies to it. The other parts of the project, such as SetStepValueConfig, GridOperationConfig and the native struct wrappers, come along with this, so a build of the whole project is the real check.

Tests should pin down the numbers. CheckpointNow must still be 17, and the six new operations must follow it in order. Every non-alias event value must be a single bit, and no two real events may share a bit. Execute must be 8 and Run 16. Every alias must equal AnyEvent. The PopGrid_QueryMode constants must be 0, 1 and 2. The EncryptOperation and ReturnType values must match their documented order.